Several online match flows misbehave. When a player times out, the ball is only handled on one client and is not put back on its spot. The opponent who receives ball in hand finds the strike controls still disabled from the previous turn. Yellow, seated second, needs two presses for the first strike. An offline game played after leaving an online table still changes the ranking. When the opponent leaves and the CPU wins, the winner is shown as "...in attesa...". I want these flows corrected and covered by online tests so they stay fixed.

The single test `TimeOutGivesTwoPointsAndBallInHandOnBothSides` mixes both perspectives in one client. It lets white time out and checks that yellow gets 2 points and the turn. It then sends `PALLA_IN_MANO` back and checks that white also has 2 points. That second half describes no real game, and nothing checks where the ball ends up. In the timeout handler of `PoolGameController`, a `PallaInManoState` is created only when `CurrentPlayer == _onlinePlayer_ME`. That state's constructor calls `acchitoAvversaria()`, so the client that did not get ball in hand never resets the timed-out player's ball, and the two tables drift apart. I'm making both clients call `acchitoAvversaria()` in the timeout path, while the state is still created only for the mover.

I'm splitting the test into one per side. On seat "1", I move the cue ball off its spot before the 3005 frames run out. The test checks that `PALLA_IN_MANO` goes out, that yellow has 2 points and the turn, and that the ball is back at (0, 0.25, -8.875). On seat "2", the same offset ball is used, and the test receives `PALLA_IN_MANO` and checks the points and the spot. It then clicks the strike button twice, once to place the ball and once to strike, and expects `StrikingState` plus an outgoing `TIRO`. That second half catches a separate fault. The button and `forzaSlider` can still be non-interactable from the opponent's turn, so `PallaInManoState` has to enable them, since it is only ever built for the local mover.

Yellow seated second shows another leftover. When the online game starts, the ball-in-hand canvas is hidden but `isPallaInMano` keeps whatever value it had, probably true from the initial setup. After white's `TIRO` finishes, yellow's first press acts as "Posa" and does not strike. Resetting the flag where the canvas is hidden fixes this. The test sits at `siedi1_2`, feeds a `TIRO`, waits for `FinoAFineTiro` and for the button to become interactable, and expects a single click to reach `StrikingState`.

For ranking, `partitaOnlineInCorso` stays true after leaving a table, so the next offline game still reports a result in `EndMatch`. I'll clear it in the offline branch of game start, not only at the end of `EndMatch`, because an offline game should never inherit the flag. The test loads a one-entry ranking, leaves through `exitButton` and confirms. It then starts an offline game, sets white to 59 points, and plays a scoring shot until `gameOver`. Opening the leaderboard must still show one entry.

In the CPU case, the message text is built after the online block in `EndMatch`. That block probably resets the yellow player's name to "...in attesa..." as part of the online cleanup. Building the message before that block captures "CPU" and leaves the cleanup alone. The test gives yellow 60 points, has the opponent send `ESCI`, waits for `isCPU`, aims and strikes, and checks both the banner text and the later rename.

Outside this test file, study mode has two small fixes. `ModalitaStudioState` should hide the ball-in-hand canvas. `StrikingState` should set `riposizionaBirilli` in study mode too, not only when scoring, so the pins get restored after a study shot. The partita tests for those need the menu closed first and a deterministic aim.